Converting a DataTable to our JSON string and back loses or mangles some values. When an integer or decimal column holds DBNull, the serializer writes something that is not a clean null for a numeric field. When a numeric value is negative, the parser ignores the minus sign, so the unquoted-number match fails or drops the sign. Round-tripping tables with nullable or negative numeric columns should give back correct values, with nulls written as JSON null and negative numbers intact.

The serializer loops over dt.Rows and feeds d.ItemArray through ToArraybySpecial into a format string, col. For an int or decimal column that is DBNull, the value goes through that formatting as-is, and what comes out is probably an empty slot where a bare number is expected. I want the JSON null token there, so I copy ItemArray into a local array and, for each DBNull whose column DataType is typeof(int) or typeof(decimal), put the string "null" in its place before formatting. I'm not touching ToArraybySpecial itself because it has no column type information. I also need to check that ToArraybySpecial leaves the plain string "null" unchanged. Other numeric types like long or double are not covered by this check.

On the parse side, both places that build a DataTable use a lookbehind regex that takes an unquoted number as [\d\.]+ right after the column name and colon. A leading minus does not match, so the value comes back empty and the code falls back to the quoted-string pattern. For an unquoted negative number that fallback probably finds nothing useful. Allowing an optional minus, -?[\d\.]+, in both copies fixes it, and the quoted fallback stays as it is.

Tests should round-trip a table with a nullable int and decimal column, checking that the output has null for those fields. A separate test should parse JSON with negative integers and decimals through both parse paths and check that the sign survives. An unquoted null will still not match the number pattern on the way back in, so it is worth checking what the parser stores for it.